Once the tutorial is over, the pet is supposed to get the syringe need every fourth need. But if that fourth turn comes while the player owns no syringe, the syringe need never comes back for the rest of the session, even after syringes are bought or found. A missed turn should only postpone the syringe need to the next pick where the pet can take one. The syringe mechanic should not silently disappear until restart.

In MechanicManager, after three ordinary needs the syringe system is forced only when _nextNeedSyringeCount equals exactly 3 and the pet is mutatable, has not reached the max mutation seed, and at least one syringe is owned. If any of these fails on that pick, the counter goes past 3. The comment says it "keeps climbing past 3 and this branch is not taken again", so the exact equality locks the syringe need out. I'll make the test `>= 3f`, so the first pick where the conditions hold again takes the syringe branch and resets the counter to 0. I prefer this to clamping or resetting the counter when the conditions fail, because it keeps the single place where the reset happens. It also keeps the three-ordinary-needs spacing once a syringe is taken. The comment gets rewritten to match.

For the test in PetCareTests, I start past TutorialType.End and empty SyringeManager's private _ownedSyringes list by reflection. I then check that four picks in a row from GetRandomSystemFromUnlocked never return SyringeSystem.instance. After that I restore the list and check that the very next pick is the syringe system. This test boots the game in-process, and GameCenterPlayGamesManager's static _isMyScoreLoadedDict is filled on each Awake. That would probably make the next boot throw. So the class becomes IDisposable and clears that dictionary after each test.